Turrets play their firing sound and restart the reload timer even on frames where no projectile is actually launched. This applies to both the normal and the overcharged shot paths. The result is phantom gunfire audio and a shot delay that keeps growing while nothing is fired. The sound and the reload delay should happen only when a shot really goes out.

Both the normal branch and the overcharge branch have an inner block that sets a pooled shot (myShots[idx] or myOShots[idx]), assigns its shootmove target and calls fireFX(). That block closes too early. The audio.PlayOneShot call, the timer calculation (baseTimer, or 0.8 of it under control.overcharge, then the Random.Range(-1,2) jitter) and the shotready increment all sit after it. So they run whenever the outer condition holds, even when the inner condition fails and nothing is spawned. The fix is to move those statements inside the inner block in both places, so firing, sound and cooldown stay tied together.

I could leave the timer update outside and guard only the sound. But then shotready would still grow on frames with no shot, and the weapon would fall behind for no reason. Grouping everything is simpler and keeps the two branches symmetric. Only this file changes, and I still need to check whether other files read shotready or expect a reload to advance when no shot fires. A test should confirm that when the inner condition fails, no sound plays and shotready does not change. When a shot fires, it should advance once by the jittered timer.